In the detail row of this event report, two of the four duration cells and their BeforePrint handlers are named after specific data sources: one says "Statement", the other "Pgsql". The cells beside them follow a plain numbered pattern. This makes the row hard to read and implies the cells are tied to particular databases, which is misleading when someone maintains the report. I want all four duration cells and their handlers named the same way. The printed report, the cells' runtime names, their bindings, resources and duration formatting must stay exactly as they are.

The detail row declares four duration cells side by side. The first is `xrTableCellDuration` and the last is `xrTableCellDuration4`, but the two between them are `xrTableCellStatementDuration` and `xrTableCellPgsqlDuration`. Each has a BeforePrint handler of matching name that calls `FormatDurationCell` on its own cell, and each is set up in InitializeComponent the same way. It gets a right and bottom border, one `XRBinding`, a `resources.ApplyResources` call, a `Name`, padding, right-middle alignment and the handler wiring. Apart from the binding, resource and name arguments, the two blocks do identical work, so nothing in the code explains why they carry names tied to data.

What I need is a naming fix, not a change in behaviour. The odd names make the row read as if two cells belong to particular databases while the others are generic. The numbered pattern already exists on both sides of them, with a bare first cell and a trailing "4". So I will rename the two middle fields to `xrTableCellDuration2` and `xrTableCellDuration3`. Their handlers will become `xrTableCellDuration2_BeforePrint` and `xrTableCellDuration3_BeforePrint`. I also considered the other direction, giving the first and fourth cells descriptive names. But I cannot be sure from the code what each column holds. A misleading descriptive name is worse than a neutral number, so I will follow the pattern that is already there.

The key point is what the rename leaves alone. `ApplyResources` takes its resource key from a `NativeLoader.DecryptString` call. `Name` is also assigned from such a call, and the binding arguments come the same way. None of these values comes from the C# field identifier. So resource lookup, the runtime control name and the data binding all keep their current values as long as I leave those calls and their numeric arguments exactly as they are. I will not touch them, and I will not try to read what they contain.

Everything that mentions the old identifiers must change together. That covers the field declarations, the two handler methods and the calls inside them, and the constructions in InitializeComponent. It also covers the entry in the cells array of the detail row, where order matters: the cells stay in the same place between `xrTableCellDuration` and `xrTableCellDuration4`. Finally it covers the `BeforePrint +=` wiring, which must point at the renamed handlers. The fields and handlers are private, so the compiler will catch any reference I miss in this class. What the compiler cannot catch is lookup by member name through reflection or a string. I should search the project for the old identifiers to be sure nothing finds these members that way. Lookup by the control's `Name` property is not affected, since that value does not change.

There are no real edge cases in logic, because no condition, binding or format changes. The main risk is wiring a handler to the wrong cell. For example, `xrTableCellDuration2_BeforePrint` must call `FormatDurationCell(xrTableCellDuration2)`, not the third cell. Otherwise one column would be formatted twice and the other not at all, and the mistake would still compile.

A test should render the report with sample data and confirm three things. The second and third duration columns must show formatted durations exactly as before. The column order must be unchanged. Each cell's `Name` and bound field must match what it was before the rename. A simple check that the report builds, and that its layout or output matches a saved reference, would pin this down.